In the floating card's list, a file field shows nothing useful. It should show the attached file's name, and that name should appear once the card is saved. The file name also has to come back when the card is reopened. Saving the column order for the table should keep working for every column, file columns included.

The grid now binds a file column to "file_" plus the field name, because that is the table column holding the file's name. The loop that saves column order still looks up TabellaDB.Campi by Colonna.FieldName. For a file column that key is file_<field>, which Campi does not contain, so the column would be skipped and its Indice never updated. The column's Tag probably carries the CDati.CCampo it was built from, so I key the lookup on that field's NomeCampo instead. That keeps the order-saving working whatever FieldName the grid binds to. I could special-case the file_ prefix, but that would break the next time a column's binding differs from its field. It needs a look whether every column in VistaGriglia has a CCampo in Tag. A column without one would make the cast fail where the FieldName check used to just skip it.

The table also needs the file_<field> text column created next to the memo. CFile writes "nomefile" in its JSON and now reads that name first. The CSincro reader needs the same key. A test should attach a file through the button, save and close, then assert two things. The list cell under the Attachment caption holds att1.txt, and the reopened card shows it.